When I look up a store's distribution centre by store code (FDBH), the result mixes data from two places. The name is the centre's, but the department ID is the store's own. Callers need both the department ID and the name to describe the distribution centre, so they agree.

The query joins FDDEF twice. F is the store matched by :FDBH, and FD is its distribution centre through F.PSZX = FD.DEPTID, restricted to FD.FDLXDM = 0. The BM row B is tied to the store with B.DEPTID = F.DEPTID. The select list takes B.DEPTID together with FD.FDBH and FD.FDMC. So KCDD.deptid ends up holding the store's department while KCDD.fdmc holds the centre's name. The existing comment even says so, but the pairing is inconsistent and wrong for anyone using deptid as the centre.

The smallest fix is to join BM against FD instead of F, so B.DEPTID is the centre's department. I could select FD.DEPTID directly and drop BM. Keeping the BM join still checks that the centre has a department row, so I keep it. I'll update the comment so it says both fields come from the centre.

A test should pick a store whose PSZX points to a centre with a different DEPTID, and check that deptid equals the centre's DEPTID. It should also check that fdmc is the centre's name.